Closing or disposing a named pipe server before any client has connected can crash the process. The pending wait-for-connection callback throws when it completes. Shutting down a server that is still listening should be quiet. No connected event should fire and no reader should start.

PipeConnected is the async callback for the connection wait. It calls serverPipeStream.EndWaitForConnection(ar) with nothing around it, then raises Connected and invokes asyncReaderStart. If the pipe is disposed or closed while the wait is still pending, the callback still runs. EndWaitForConnection then throws, probably ObjectDisposedException, an IOException, or OperationCanceledException depending on timing and platform. Because this runs on a thread-pool callback, the unhandled exception can bring down the process. Even if it were caught elsewhere, Connected would misreport a connection that never happened.

I'll catch only those three exception types with an exception filter, treat them as "closed before a client connected," and return before raising Connected or starting the reader. A blanket catch would hide real faults, and checking a disposed flag first would race with the close. IOException needs a System.IO using.

A test should start the server, dispose it without connecting, and assert that no exception escapes and Connected never fires. A normal connect should still raise Connected once and start the reader.